Scale effects read their from/to scale values from a pipe-separated parameter string. On machines whose locale uses a comma as the decimal separator, values like "1.5" are parsed wrongly or fail to parse. The parameters should load the same way regardless of system locale.

The parsing method splits `para` on '|' and calls `float.Parse` on the first six fields to build `m_scaleFrom` and `m_scaleTo`. The seventh field is compared to "1" to set `m_positiveHeroEffect`. `float.Parse` without a format provider uses the current thread culture. The effect data is probably authored with '.' as the decimal point. Under a locale such as German or French, '.' is not the decimal separator, so a value like "1.5" can be misread or throw. The result is broken or crashing scale effects for those players.

I'll pass `CultureInfo.InvariantCulture` to each of the six parses, which needs the `System.Globalization` using. Forcing the thread culture globally would also work, but it would affect unrelated code. The explicit provider keeps the fix local. The boolean field is a plain string compare and stays as it is. A test should set the thread culture to one that uses a comma decimal separator, parse a string like "0.5|0.5|0.5|1.5|1.5|1.5|1", and assert the exact vectors. It should also check that `m_positiveHeroEffect` is true. Other effect info classes probably parse floats the same way and still need a look.